The application-wide handler for unhandled UI-thread exceptions is named as if it belongs to Form1, but it lives in the startup code and covers the whole app, including errors raised during login. The name misleads readers and should say what it really handles.

At startup, before any form exists, the code subscribes a static method to Application.ThreadException. It then sets the unhandled exception mode to CatchException, so Windows Forms errors go through that handler. The handler logs "Unexpected error, Unhandled Thread Exception" with the exception and then calls ShowMessage. Its name, Form1_UIThreadException, suggests a form-level event handler, probably copied from a sample. It is really a process-wide hook that runs for every form, including the login screen. I will rename it Application_ThreadException to match the usual source_event naming for the event it serves.

The method is public static, so other code could reference it. The only other change is the subscription here, but I still need to search the project for any other use of the old name. The body stays the same, so behaviour does not change. A test only needs to confirm that the app still builds and that an exception thrown on the UI thread is still logged and the message still appears.